The WPF helpers and controls are being brought under the shared VeldaTro.Britenix.Library namespace. The main program form still imports the old Windows.Library and WpfControls namespaces and carries dead fields. It should build cleanly against the merged library, without ambiguous type names or unused-member warnings.

The main form imports VeldaTro.Britenix.Windows.Library and VeldaTro.Britenix.WpfControls next to VeldaTro.Britenix.Library. The helpers it relies on, such as WpfHelp and WpfNumericUpDown, now live in VeldaTro.Britenix.Library. So those two usings either point at namespaces that no longer hold anything or would stop resolving. The form also imports System.Windows.Forms and VeldaTro.Britenix.Library together. That is why the value class is nested as WpfNumericUpDown.NumericUpDown and not left at top level, where it would collide with the Forms NumericUpDown. I am dropping the two usings instead of adding aliases, because everything the form needs is already reachable through VeldaTro.Britenix.Library.

While I am in the form, I am also removing enabledNow, visibleNow and the designer-style IContainer components field, since nothing appears to use them. Before deleting components I still need to check the form's Dispose and any designer code for references to it. The test that matters is that the form compiles with only the remaining usings. Every control type, and especially NumericUpDown, should resolve to the Windows Forms type with no ambiguity error.